When I scroll to a different bike in the compulsive purchase screen, it becomes the equipped bike, but the per-bike "equipped by player" state still marks the old bike. Anything that reads that state shows the wrong bike as equipped. Only the newly centered bike should be marked equipped.

In both scroll paths of CompulsivePurchaseController, the code centers the view on the new transform and sets isScrolled. It then assigns centeredBikeTemp to Singleton<Bikes>.Instance.equippedBike and writes its UserBikeId to EquippedBikeId. The IsEquippedByPlayer property on the bike objects is never changed there. So the old bike keeps true and the new one keeps whatever it had. Any UI or logic that checks that property will disagree with equippedBike.

The fix is to clear IsEquippedByPlayer on the current equippedBike, set it on centeredBikeTemp, and only then replace the reference. The order matters because the old bike is reachable only through equippedBike until it is overwritten. The same two lines go into both branches, keeping them symmetric. I'm assuming equippedBike is never null at this point. That probably holds if something is always equipped, but it still needs a check. If centeredBikeTemp is already the equipped bike, the flag goes false then true, which ends up correct. A test should scroll between two bikes and assert that exactly one has IsEquippedByPlayer set, and that it is the same object as equippedBike.